In the separator editor, the font controls break in two ways. If the size box is blank, for example while someone clears it to type a new number, then clicking Normal, Bold or Italic, or picking another font, throws an error instead of applying the change. Changing the font or the size can also drop the bold or italic style just chosen, so the separator shows the wrong style. Style and font changes should work while the size box is blank, keeping the separator's current size, and the chosen style should survive font and size changes.

Today every font-related handler in this editor rebuilds the icon's SeparatorFont through Tools.GetFont with Convert.ToSingle(texFontSize.Text) as the size. A blank box makes that conversion throw. Only the handler whose call sits in a try block catches it. The font-combo handler, which checks naoGrava and then calls RefreshSeparator, has no guard, and neither do the Normal, Bold and Italic handlers. Clearing the size box is an ordinary step while editing, so the other controls should not fail during that moment.

The second problem is the style argument. Two handlers take it from Tools.GetFontStyle(Separator.SeparatorFont), which reads the font through the Separator property backed by _Separator. The style buttons, though, write the new font straight onto FrmLauncher.Me.tabs[tabIndex].Icons[iconIndex].Separator. If _Separator is not that same live object, and the symptom suggests it probably is not, then changing the font or size picks up the style from an older font. That undoes the Bold or Italic the user just clicked. I will read the style from the live icon separator in both places, since that is the object every handler writes to.

For the size, I will add a small private FontSize property. When texFontSize.Text is empty after Trim, it returns the live separator's current SeparatorFont.Size; otherwise it converts the text. The font combo and the three style buttons will use it. Keeping the current size when the box is blank seems better than a fixed default: the user has not chosen a new size yet, so nothing visible should jump. A property is also better than repeating the blank check in four handlers. Trim covers a box that holds only spaces.

The size-box handler itself keeps its direct conversion inside the existing try. A blank box there should still land in its catch rather than quietly reapplying the old size, because that handler is reacting to the box's own text. Its only change is the style source. The other handlers also touch this editor's state through naoGrava, and I leave that logic alone.

A test should set the size box to empty or whitespace, click Bold, and check that the separator font is bold at its previous size with no exception. A second case: with the box blank, change the font in the combo and check that the size stays. A third: click Italic, then change the font and then the size, and check that the font stays italic each time. A plain size change with a valid number should still apply that number.